The Applications layer carries many `using` directives for namespaces its files no longer reference, such as XpertOperation, LocalSettings, RawData, DBPacket and Universal. These stale imports hide the real dependencies between modules and add compiler and IDE noise. The directives should list only what each file actually uses.

This file imports DBPacket, LocalSettings, RawData, Universal, Universal.ForetellParse, Utility.Common and XpertOperation, but nothing in its body appears to reference types from them. It still needs CommonTypes, ConfigService, CoreDomains, DataBaseService, Libcommport, Logger, ServiceObservation, UserLogService, Utility and System.Xml.Serialization, so those stay. The same pattern runs across many Applications files and a DiagToolKit file: XpertOperation, Utilities, PLF, Infrastructure, CominucationService and other namespaces are imported but unused. The probable goal is to eventually drop these project references, and stale imports hide which dependencies are real.

I remove only unused directives and leave real dependencies alone. I keep XpertOperation's using directives in files that really use its types. An alias like MyDbService stays if it is referenced. Directives written inside the namespace block are cleaned the same way. Extension methods are the one trap, since a namespace can look unused while still supplying one. No behaviour test applies. A clean build with no new errors or missing-type warnings across the solution is what pins this down.